Several commands store the return values of document calls in locals that nothing ever reads. In the Texture3D command these are the results of Show and Hide on the base object. That leaves unused-variable warnings and suggests a check that isn't there. The calls are wanted without these stray locals, so the warnings go away and behaviour stays the same.

In the Texture3D command, `rsul` captures the result of `Objects.Show(_ObjIDBase, true)` before the object is picked again, and `hideobj` captures `Objects.Hide(_ObjIDBase, true)` before the conduit draws the preview. Neither is read later. The calls only matter for their side effects: showing the base again in case the pick fails or chooses another object, then hiding it while its remaining faces and the preview are drawn. Keeping the calls as plain statements removes the warnings without changing what runs.

I could act on the boolean instead, by bailing out when Hide fails. But nothing does that today, and adding it would change behaviour in a cleanup that spans many commands. The same kind of unread local appears in the Split, Belronix, Bevel, Elements and other files, so I'm handling them the same way. Each call stays in place and keeps its arguments. A test only needs to confirm that the base object is still shown before picking and hidden during preview.